When a state has more than one active transition, the state machine currently follows all of them in a single step, entering each target in list order. It should follow only the first active transition, so the machine settles in one well-defined state.

Today the step loop walks `_currentState.Transitions`. On each active transition it calls `Deactivate` on the current state, switches `_currentState` to the target and calls `Active()`. The loop is over the original state's list, and it keeps going after a switch. So with idle → spin and idle → stop both active, the machine enters spin and then stop, and lands in whichever active target comes last. The comment says this fan-out is intended, but it makes the order of transitions on a state decide where the machine ends up, and it fires spurious enter and exit events.

I want to break right after the first active transition is taken. I also need to rewrite the comment so it says only the first one counts and the rest of the left state are not checked. Chaining through the new state's own transitions is a separate question, and I'm not changing it here. The test builds idle with two unconditional transitions, to spin and then to stop. It subscribes to state entry, calls `Start` and `Resume`, and asserts that entered is exactly idle then spin, with no stop.